The new-equipment wizard has no test that drives it through its own UI and checks the saved result. The wanted outcome is a test that opens the wizard for a workspace, fills in name, abbreviation, category, description and manufacturer, and steps through with Next. It should confirm that Next refuses to leave the first page while the required description is empty. It should also confirm that the equipment record saved afterwards holds exactly the values typed, including the chosen manufacturer. Without this, a broken binding or save could go unnoticed.

Commands.ShowEquipmentWizard opens a frmNewEquipmentWizard built on a DevExpress WizardControl. Its text boxes and the manufacturerLookUp are probably bound or validated only on focus changes. Setting properties from a test without moving focus could skip validation or leave edits uncommitted. So I mimic a user: Select each control before setting its Text or EditValue, and Select the Next button before the final clicks so the last edit is committed. I reach the private controls through the existing Field helper, since the form does not expose them. The Next button sits inside the WizardControl as its nextButton field.

The test adds a manufacturer "Acme" through ManufacturersCollection on ws.GlobalEquipmentConnection, so the lookup has a real row to choose. It fills nameEdit, requiredTextBox2 and requiredTextBox3 but leaves fourthTextEdit empty, then presses Next. Because the description is required, the selected page must still be welcomePage. This is the edge case that proves validation blocks progress. After the description is filled, two clicks should move past the remaining page and finish. I'm inferring the page count from how the wizard is meant to work, so I should confirm it when I run the test.

To check the result I load a fresh EquipmentCollection from the same connection and require exactly one row with Single, so a duplicate save would fail too. I compare name, abbreviation, category, description, and the manufacturer name reached through UpToManufacturersByFKManufacturer, all in one array assertion so a failure shows every field. Reading back through the data layer, not the form, tests the stored values. Application.DoEvents after showing the form lets it finish loading before I touch controls. No production code needs to change for this.